Each form chooses its database provider by comparing myDatabasetype against its own set of names: isOleDB/isMSSQL/isMySql in the electric meter form, and other, differently named enums elsewhere. The forms should agree on one plain meaning, 0 for Access/OleDb, 1 for SQL Server and 2 for MySQL, so provider choice and placeholders stay correct and consistent.

Today Frm_electricmeter switches on myDatabasetype using isOleDB, isMSSQL and isMySql to create the matching connection and command. It also uses isOleDB to decide whether the Personcode lookup gets a positional "?" or the named "@Personcode". The sibling forms do the same thing with eDatabasetype, DBKind, DatabaseTypeEnum, DatabaseEnum and enuDbTypes. Whether all of these are defined, and whether they map to the same values, still needs a look. That scatter of names is the problem.

I could standardise on one of those enums, but it is unclear which one is authoritative. Choosing one would mean touching every form anyway, and possibly adding a shared type. Comparing directly against 0, 1 and 2 matches the value myDatabasetype actually carries and removes the dependency everywhere at once. I'm accepting some loss of readability for that, and the existing comments already explain why OleDb needs "?". A test should pin down that 0 yields OleDbConnection with a "?" query, 1 yields SqlConnection with "@Personcode", and 2 yields MySqlConnection with "@Personcode".